Picking a background colour whose index is valid for MainColors but past the end of CenterColors throws an out-of-range error whenever CenterColors has fewer entries. Every index that MainColors accepts should work, without forcing both colour lists to be the same length.

The colour setter drops changes while green screen is on. Otherwise it resets an index at or past MainColors.Length to 0 and relies on the same index being valid for CenterColors. ColorByIndex then indexes CenterColors directly. So if CenterColors is shorter, an index that passes the MainColors check fails there. ColorByIndex is public and static, so callers other than this setter can probably hit the same problem.

I could limit the setter's index to the shorter of the two lists. That would throw away valid MainColors entries and would still leave other callers of ColorByIndex exposed. Instead I'll make ColorByIndex wrap the index modulo CenterColors.Length, so a short centre list repeats from its start. In-range indices keep returning exactly the same colour. I'll also update the setter's comment to say the index wraps. A test should set up a CenterColors shorter than MainColors and pass an index between the two lengths. It should check that no exception is thrown, that the result is CenterColors[index % length], and that in-range indices are unchanged.